The console host that runs the game builds only the start scene: the logo screen and its confirm dialog. The game itself never starts, because MainStart is left commented out with a note that it joins once the game's files are in the build. Now that those files are in, the host should start the game. It should also be able to fetch a hot update first when the user passes `--update-url URL`, pointing at a folder served over the network. That lets updates be tried from the command line. `--save DIR` must keep working, alone or together with the new option, and bad arguments should still print usage.

Today Main accepts exactly two arguments, `--save DIR`. Any other non-empty argument list prints "usage: Host [--save DIR]" and returns 2. BuildScene creates the UI camera, the UIRoot and the logo nodes, then stops at a commented-out MainStart. So nothing beyond the logo screen ever runs, and there is no way to ask for an update.

To allow a second option, I'm replacing the fixed-length check with a loop that steps through the arguments two at a time. Each pair must be a known flag followed by a value. Anything else, including a flag with no value after it (caught by the `i + 1 < args.Length` guard), prints the updated usage line and returns 2. A repeated flag simply takes the later value. No arguments still means the default save folder under local app data. I trim trailing slashes from the URL, probably so that paths joined onto it later don't end up with double slashes. Whether the update code really joins paths that way needs a look.

In BuildScene I create one "MainStart" GameObject. When a URL was given, I add an AlnoLor.LTUpdateComponent to it first, with enableUpdate set to true and updateUrl set to the URL, and then add MainStart. My understanding is that LTStart queries this component before the game starts, which is why it has to sit on the same object and exist before MainStart is added. The ordering that matters still needs confirming in LTStart. When no URL is given, I leave the component off entirely instead of adding it disabled, which keeps the default path unchanged. The class summary and the README should describe the new option.

Tests should pin down the argument handling. Each flag should work alone, both should work in either order, and a flag with no value, an unknown flag, or a stray single argument should each return 2. A trailing slash on the URL should be stripped. Without `--update-url`, MainStart should exist and carry no update component. With it, the component should be present, enabled, and hold the trimmed URL.